BSInfoBit values in PRODCOMPLETEDII events come out wrong whenever a byte in that field is above 127. ASCII decoding replaces those bytes with '?', so the controller's raw bit data is lost. BSInfoBit should hold exactly the bytes that were received.

AnalysisDataList turns the whole event byte list into a string with Encoding.ASCII. It then cuts BSInfoBit out of that string by offset and length, using blockOffset + 1 and allBlockParity, and turns the substring back into bytes with Encoding.ASCII. ASCII maps every byte from 0x80 up to '?', so the value cannot survive the round trip. Decoding as Latin-1, code page 28591, maps each byte to exactly one char with the same code, and encoding back is the exact inverse. The string positions used for tab matching and Substring stay the same as the byte positions, and the other fields, which are plain ASCII, parse as before. UTF-8 would break both of those. Reading the bytes straight from data by index would also work, but it would mean reworking the offset math, which is tied to the string.

Both the decode and the encode have to change together. The test helper also has to build its bytes with Latin-1, otherwise a \u0080 in the test text would turn into '?' before parsing starts. The test should check that "A\u0080" in field 12 comes out as the bytes 0x41, 0x80, and that CycleTime and PanelNo still parse. On .NET Core, code page 28591 is Latin1 and is available without registering a provider, but that is probably worth confirming for the target runtime.